The weight of a list of item rows (each item's weight times its amount) is computed in more than one place. The exchange dialog has its own private helper for it, and Entity repeats the same loop in CalculateItemsWeight. These copies can drift apart, so that the dialog's weight limit and displayed weight disagree with an entity's carried weight. I want one shared definition that every caller uses.

Today ItemExchangeDialogBox has a private static Weight over a List of WorldGroup.ItemAmountDescription. It sums Item.Weight * Amount for each row. Put uses it to refuse a row that would push OtherItems past OverridedWeight (only when OverridedWeight > 0), and the refresh uses it to build WeightText, adding "/limit" when a limit is set. Entity.CalculateItemsWeight runs the identical loop over Items. The rule for what a row weighs belongs to the row type, so I'll make it a public static Weight on ItemAmountDescription itself, rather than leave it private in the dialog or have the dialog call into Entity. That way both the dialog and Entity delegate to the same code.

The behaviour must not change. An empty list still gives 0. The limit comparison stays a strict greater-than, so a put that lands exactly on the limit is still allowed. The display formatting stays "0". A test should compare the summed weight of a mixed list against a hand-computed total. It should also check that Put rejects a row that exceeds the limit and accepts one that meets it exactly. Other callers of the dialog's helper may exist and probably still need a look.